Excel files whose names end in an upper- or mixed-case extension, such as ".XLS" or ".Xlsx", are not recognised as Excel when they are opened. The connection gets no Excel properties, and the worksheets are filtered as if the file were Access. Extension matching should ignore case.

Today the code that builds the ACE OLEDB connection string checks the extension with fn.EndsWith(".xls") and fn.EndsWith(".xlsx"). The comment there says plainly that these checks are case sensitive. So "Report.XLSX" gets no Extended Properties at all. The same strict checks run later, in the loop over the schema rows that fills TableSelector. Because of that, an upper-case Excel file goes down the non-Excel path, the one that leaves out "MSys" tables, instead of listing every worksheet. The fix is to lower-case fn before each suffix test. That keeps the existing literals and the branch order, where ".xls" is tested before ".xlsx", and the misleading comment goes away. A case-insensitive EndsWith overload would also work, but ToLower() matches how the rest of the project does it.

The same flaw exists in another file that checks fileInfo.Name, so it needs the same treatment to stay consistent. A test should open "x.XLS" and "x.Xlsx" and assert that the Excel 8.0 and Excel 12.0 properties are set and that all sheet names are listed. It should also confirm that lower-case names behave as before.